When several checked checklists in different folders share a file name, copying them into one folder overwrites all but one. The copy reports success while files are silently lost. Every selected file should end up in the destination with its contents intact.

The copy loop builds each destination from destinationFolder plus the source file name and calls File.Copy with overwrite set to true. That is intended for a file already sitting in the destination. But two sources named host1.ckl in siteA and siteB map to the same destPath, and the later copy replaces the earlier one. The comment even says the last one wins, and the copied counter still goes up for both.

I want to keep overwriting files that were already in the destination. I only want to rename when a path was written during this same operation. So I'll keep a case-insensitive HashSet of destination paths copied so far. When destPath is already in it, I'll derive a new name with the existing filePathFunctions.NewFilenameFromDuplicate helper and record the final path after the copy. The move path in the page has the same collision and needs the same check against newMovedPaths. A test should load two same-named checklists from different folders, copy and then move them, and assert that both contents survive and that the grid follows the moved paths.